Face normals are computed in three separate places: the polygon helpers, the Conway mesh and the shared face-outline extension. Each uses its own formula. They should all rely on one Newell normal, so orientation decisions stay consistent and any fix lands in one place.

Right now `Outward` calls the public `Normal(IList<Point3d>)`. That method sums the cross products of consecutive vertex position vectors and returns the result without normalizing it. The Conway mesh's `Normal(int face)` uses the component form of Newell's method and then unitizes. The `FaceNormal` extension already computes a unit Newell normal, returning zero for a degenerate outline, but it only accepts a `Polyline`.

I'll widen `FaceNormal` to take `IList<Point3d>`. I expect `Polyline` callers keep compiling, since a polyline is a point list. I'll also pick up `System.Collections.Generic` for it. Then `Outward` and the Conway `Normal` can call it, and the local `Normal` can go. `Outward` only tests the sign of the dot product with the centroid, so switching from an unnormalized to a unit vector doesn't change which polygons get reversed. A degenerate face still gives a zero dot product and is left as is.

Because `Normal` is public, I still need to search for any other callers before deleting it. Tests should check that `Outward` flips an inward-wound face and leaves an outward one alone. They should also check that the Conway normal stays unit-length and outward.